In the asthma therapy-change section of the Sciphox XML builder, the local variable holding the documented therapy change is called `flag`. That name says nothing about what the value is, which makes the precedence logic for None, Improvement, Increasing and Reducing harder to follow. It should have a descriptive name so the block reads clearly. The generated XML must stay exactly the same.

The block reads `this._Documentation.TherapyChange.Value` into a local named `flag` and then checks it with `HasFlag` against `DmpTherapyChange.None`, `Improvement`, `Increasing` and `Reducing`. `None` takes precedence and emits only the "none" result. Otherwise Improvement may be emitted, and Increasing wins over Reducing through the else-if. The logic is fine. The trouble is that `flag` reads as a generic bit rather than the patient's therapy change, especially in lines like `flag.HasFlag(...)`. I'll rename it to `therapyChange`, which matches the `TherapyChange` property and parameter it comes from.

This is a pure rename inside one scope, so every use of the local in this block needs updating: the None check, the Improvement check, and the Increasing/Reducing pair. Nothing else should refer to this local. I'm deliberately not restructuring the branches or touching the comments about precedence, since they still describe the behavior accurately. Existing tests for the therapy-change output should pass unchanged. If coverage is thin, worthwhile cases are None combined with other flags producing only the "none" result, and Increasing with Reducing producing only "increasing". Improvement plus either of them should yield both results.